When a synced communication's text contains characters like angle brackets or an ampersand, such as "Carol <carol@example.test>", the Outlook inbox mail loses or garbles that text. The mail body should show exactly what the sender wrote, and a test should prove it.

Right now ReceiveCommunication builds the HTML body by concatenating message.Text, FileName and the sender name straight into pre tags and into the data-comsendername/data-comsenderaddress attributes. Anything that looks like a tag, such as "<carol@example.test>", is taken as markup by the HTML, so the visible text no longer matches what was sent. I will HTML-encode those values where they go into the body. Stripping or rewriting characters in the text is the other option, but it would change what the user wrote, and encoding keeps the text intact.

The W5 test currently checks HTMLBody for a raw substring. Once the text is encoded, a raw substring containing the angle-bracketed address will no longer be in HTMLBody. So the test should parse the body with HtmlAgilityPack and check the de-entitized InnerText for the whole sentence, including the brace placeholder and the angle-bracketed address. The check that "report.txt" appears in HTMLBody can stay as it is, because that name has no special characters.